On a freshly set-up machine, the reader test fixtures fail while they start up. The first Mono window can take minutes to appear while font caches are built, which is longer than the 30 seconds the fixtures wait. Fixture startup should tolerate this one-time delay and not report a spurious failure.

The fixture starts the reader on an STA background thread. It then waits on prInitialised for 30 seconds and, only if that succeeds, uses WaitFor to look for a ReaderStatus event reporting ReaderState.Asleep. If either step fails, or prInitError is set, the setup reports failure. On a new machine, Mono builds its font caches when it opens the first window, and that alone can take minutes, so a correct run trips the 30-second limit. Raising the prInitialised wait to five minutes is the simplest fix. It only costs extra time when something is truly broken, and it needs no cache warm-up step outside the tests.

The WaitFor timeout for the Asleep event is a separate limit, and it probably still needs a check. The other fixture that waits on prReady for 30 seconds and then throws "The form did not open" has the same problem, so it gets the same five-minute limit and an explaining comment.